When a reflector is set to also search base classes, inherited public members come back twice: once from the type's own reflection lookup and again from the base reflector. Method, property, event and field listings show duplicates, and a single-method lookup can wrongly throw "More than one method found." for a method the type only inherits. Separately, GetProperty ignores its parameterTypes argument, so a type with overloaded indexers throws AmbiguousMatchException instead of returning the requested one. Each inherited member should be listed once, and indexer overloads should be selectable by their parameter types.

Right now every member enumeration in the reflector calls the Type lookup (GetMethods, GetProperties, GetEvents, GetFields) with this.BindingFlags. When SearchInBaseClasses is true, the method lookup by name and parameter count also appends results from _baseReflector, and the existing comments say the other enumerations probably do the same further down. Reflection already includes public inherited members, and static ones too when FlattenHierarchy is set, so anything inherited is reported by this level and again by the base level. The comments even document it: a public method can be returned twice, and the single-method lookup can throw because of the duplicate.

The cleanest split is by level. When base search is on, each level should report only the members it declares, and the chain of base reflectors supplies the rest. I'll add a private LevelFlags property that returns BindingFlags combined with BindingFlags.DeclaredOnly when SearchInBaseClasses is true, and plain BindingFlags otherwise. Then every enumeration switches from BindingFlags to LevelFlags: the name and parameter-count method search, the attribute-filtered method list, and the property, event and field enumerations including their attribute-filtered versions. With base search off nothing changes, because the reflector must still report inherited members through ordinary reflection.

I considered removing duplicates after the results are merged. The Contains check in the attribute filter compares reflector references, and each level builds its own reflector objects, so that check cannot catch cross-level repeats. Comparing MethodInfo objects would not be reliable either, since an inherited member's info differs by ReflectedType. Asking each level for only what it declares avoids all of that and also explains where each entry came from.

One case stays as it is: a method overridden on the derived type is declared at both levels, so it is still found twice, and the single-method lookup still throws for it. I'll reword the comments in the name and parameter-count search and in the single-method lookup so they describe this correctly, and remove the now-stale notes about inherited duplicates and about FlattenHierarchy. Private base members were never returned by the derived lookup, and they still come only from the base reflector. Static inherited members flattened by FlattenHierarchy are now also left to the base level, because DeclaredOnly blocks flattening.

GetProperty is a separate bug. It calls _class.GetProperty(name, BindingFlags), which throws AmbiguousMatchException as soon as indexers are overloaded. I'll switch to the overload that takes a types array and pass parameterTypes, substituting an empty array when it is null. That makes a null argument select the non-indexed property. I'll leave the return-type slot null, so returnType is still not used in the lookup. This call keeps BindingFlags rather than LevelFlags, because it does not merge base results in the part of the method I'm changing, and it should keep finding inherited properties.

Tests should cover a derived type whose base declares public methods, properties, events and fields. With base search on, each inherited member should appear exactly once in the listings and in the attribute-filtered listings. Looking up an inherited, non-overridden method by name should no longer throw. With base search off, inherited public members should still be listed. For properties, a type with indexers taking int and string should return the matching indexer for each parameter array. A null parameter array should return the plain property, and two equally good matches should still throw AmbiguousMatchException.